The names in the breakpoint and listing lookup code mislead readers. The flag that marks code after an interrupt disable is called AffterCPSIE_i. It is misspelled, and it names the enable instruction, although it is set by the disable (0xB672) and cleared by the enable (0xb662). The range check on a breakpoint entry is called Contains1, and one loop variable is named bexter, which says nothing. The names should say what the code actually does: the disable state and a plain containment check. Anyone reading the interrupt-window logic should not be misled. Behaviour must stay exactly the same.

While parsing listing lines, the code stores a flag for each address. The flag is isBLorBLXinstrction's call kind ORed with a static state held in AffterCPSIE_i. After the flag is stored, isCPSIxI_instrction updates that state from the low 16 bits of the instruction. It sets the state to 1 on 0xB672 and to 0 on 0xb662, and leaves it alone otherwise. The comments already say that bit 0 marks code after a disable, so 0xB672 is the disable. The variable name claims the opposite: it says "after CPSIE" and also misspells "after". The later routine repeats the confusion with existCPSIe_I. That routine walks every file except SYMBOLTABLE, finds the entry containing startAddress, waits for an entry with bit 0 set, and returns the address of the first following entry with bit 0 clear. In other words, it looks for the point where interrupts come back on after a disable. A local called "exist CPSIE" in that role reads backwards.

The fix is to rename, not to change any logic. AffterCPSIE_i becomes AfterCPSID_i and existCPSIe_I becomes existCPSID_I, so both names match the instruction that sets them. The breakpoint class method Contains1 becomes Contains. The trailing digit suggests a second variant, and there is only one inclusive check from Address to EndAddress. The loop variable bexter becomes b, matching the other loops in the same file. I considered the other option, which is to keep the names and flip the meaning so the flag really tracks CPSIE. I rejected it because the flag bits are stored per address and read back elsewhere, for example by the routine that returns bit 0 or 2. Flipping them would change stored data and every consumer.

Contains1 is public on the entry class, so renaming it there means updating every caller. In this file there are three lookups by address: one for file and row, one for end address, and one for the BL/BLX count. The interrupt-window search is a fourth. I still need to search the rest of the project for other uses of Contains1 and of AffterCPSIE_i before building. The static field is private, so it is probably referenced only here, but I will confirm that.

For edge cases, this is a rename only, so nothing about ordering should change. The state is still read before isCPSIxI_instrction runs, which means the disable instruction's own line is not marked. The state still carries across headers and files. The non-short-circuit & in the window search stays as it is, and it produces the same result as && on two bools. The inclusive bounds of Contains stay the same. The static field still starts at 0 and is not reset between parses, which is the same as today.

A test should parse a small listing that contains a BL, a cpsid i, some plain instructions, and a cpsie i. It should check that the per-address flags come out identical: the call-kind bits, and bit 0 set only on lines after the disable up to and including the enable's line. It should also check that the window search returns the first address after the re-enable. Finally, it should check that the address lookups still treat both the start and the end address of an entry as inside it.